The remoting wrapper for path data (Start1, Start2, Length, Rolling1, Rolling2, Randpct, TransFocus, Angle, Easein, Easeout, Cost, FlowAngle, Prop, Note) is not thread-aware in its properties. Methods on these wrappers hop to the owning thread when called from elsewhere, but property reads and writes go straight to the underlying implementation on whatever thread calls them. A background or remote caller can therefore touch 3ds Max objects off their owning thread. Every property get and set should behave like the methods: run on the owning thread and return the same value as a direct call would.

Right now each property on this wrapper is a one-line pass-through. The getters return Impl.Start1, Impl.Angle and so on, and the setters assign to them directly. Prop wraps the result in a new Rpath_properties carrying __Sync, or returns null when the implementation returns null. Note hands back the implementation's char array as is. None of these check InvokeRequired. Methods elsewhere in the remoting layer, such as Load on the app-data chunk wrapper, do check it and use Invoke. So the wrapper is only partly marshalled, and a property access from a worker thread reaches the native-backed object on the wrong thread.

The fix is to put the same guard in front of every accessor. If InvokeRequired is true, the getter calls Invoke with a Func that reads the property again, casts the boxed result back to int, float, Ipath_properties or char[], and returns it. The setter calls Invoke with an Action that assigns the captured value to the property and then returns. On the owning thread the guard is false, so execution falls through to the existing line.

I could have copied the method style, which declares a named delegate type and a separate _Impl helper for every member. For fourteen properties, twelve of them with setters, that adds a lot of boilerplate. I also considered a lambda that calls Impl directly. I prefer having the lambda call this.Start1 (or this.Prop) again, because the wrapping of Prop with __Sync then stays in one place and the two paths cannot drift apart. The re-entry cannot loop, because once inside Invoke the call is on the owning thread and InvokeRequired is false. System.Func and System.Action avoid declaring any new types.

There are a few edge cases. Invoke returns object, so the int and float getters unbox, and the cast has to match the declared type exactly. Invoke is synchronous, so a setter called off-thread blocks until the assignment finishes on the owning thread. Callers see the same ordering as before, only later. Prop can still return null, and the cast of a null object to Ipath_properties is fine. Note still returns the array reference without copying. Only the read happens on the owning thread; later reads or writes of its elements by the caller are not marshalled. Prop and Note have no setters, so they only get the getter guard. The doc comment on Prop says it does not check for null, but the code does check; that comment probably deserves a separate look.

The same gap probably exists in the sibling wrappers generated in this style. The path wrapper with From, To, Active and Selected, the AppDataChunk wrapper, and the wrappers exposing Map, Mat and Obj all need the identical guard. Their setters cast value to the concrete R-type, and that cast now runs inside the marshalled call on the owning thread. I want to sweep the remaining wrappers for any plain Impl property access the same way, so the layer is consistent.

A test should create the wrapper with a sync object bound to a dedicated thread. It should read and write each property from another thread and confirm that the implementation sees the access on the owning thread. It should also check that values round-trip: an int such as Start1 and a float such as Angle come back unchanged. A third check is that a null Prop still comes back as null from a foreign thread. Finally, the same accesses made from the owning thread should not go through Invoke.